When an item is moved to a different category, its code stays as it was. The next item added to the new category then gets its number from the moved item's foreign code, which either breaks parsing or produces a wrong code. New codes in a category should continue that category's own sequence and ignore moved-in items.

AddItem picks the "last" item in the category by highest ItemsId. It then parses everything after the category code's length as a number. An item moved by UpdateItem keeps a code with a different prefix, so the suffix comes out wrong or int.Parse fails. The fix is to read the category code first and only consider items whose ItemsCode starts with it. That way the moved item is skipped and numbering carries on from the last native item. I keep ordering by ItemsId rather than by code, which leaves the existing "most recently inserted" behaviour alone. While I'm here I'll make the padding bounds inclusive (<=), because 9999 currently falls through to the five-digit branch.

The test adds Hammer, Bolt and Saw, moves Saw into parts, and then adds Nut to parts. Saw is now the highest-id item in parts but carries "00010002". Nut must still get "00020002", following Bolt's "00020001".